The DB2 for z/OS views schema collection returns duplicate rows. A view that depends on more than one base table, or whose base table has several authorization rows, appears once per dependency and per matching grant, not once per text segment. Callers that build view lists or piece view text together from SEQNO get repeated entries and garbled text. Each visible view should appear once per text segment. Visibility rules stay as they are: a SYSADM caller, or a SELECT grant on a base table to the current SQLID or to PUBLIC.

The query for this collection starts from SYSIBM.SYSVIEWS and inner-joins SYSIBM.SYSVIEWDEP on the view's creator and name. It then joins SYSIBM.SYSTABLES on the dependency's base creator and name, and SYSIBM.SYSTABAUTH on that table. The WHERE clause keeps a row when the current SQLID has SYSADMAUTH, or when the joined TA row grants SELECTAUTH 'Y' or 'G' to the current SQLID or to PUBLIC/PUBLIC*. The joins that drive visibility also shape the result set. That is the cause of the duplicates: every dependency row multiplies the view's rows, and so does every authorization row on each base table. For a SYSADM caller, every authorization row survives, whoever it grants to.

My fix keeps the check and takes it out of the row source. The outer query will be SYSVIEWS joined to SYSTABLES on the view's own CREATOR and NAME. That is probably the view's own catalog entry, so it gives at most one row per view text segment. The base-table condition becomes a correlated EXISTS: it joins SYSVIEWDEP to SYSTABAUTH on BCREATOR/BNAME, correlates on DCREATOR/DNAME against V, and applies the same grantee and SELECTAUTH test. SELECT DISTINCT would look easier, but it hides the problem instead of removing it. It also fits poorly with text columns and with the schema filter appended afterwards. EXISTS says exactly what is meant: at least one base table carries a qualifying grant.

There are side effects to accept and check. After this, T refers to the view's own SYSTABLES row, not a base table. Any column in the SELECT list that reads T, VD or TA needs a look. VD and TA are no longer in outer scope, and T's meaning has changed. The same goes for whatever BuildWithSelect and BuildWhereClause append. A view with no SYSVIEWDEP rows used to disappear even for SYSADM. Now a SYSADM caller sees it, which seems right. If some view has no matching SYSTABLES row it now drops out, so I assume views are catalogued there. The comment about multiple rows should now mention only text segments, since SEQNO is still the only multiplier. The class summary should say dependencies are checked, not joined.

A test should pin down several cases. A view over two base tables with several grants returns exactly one row per SEQNO. A SYSADM caller sees all views. A caller with a PUBLIC or direct SELECT grant on any one base table sees the view. A caller with no qualifying grant does not see it.